When an element is inserted as a parallel branch and the new branch starts with a block that is sequentialized, or with a structured text block that has input elements, the elements that come before the insertion point are lost. The result should keep every existing element ahead of the insertion point, as the other insertion paths do.

In InsertElementsParallelOpenVisitor, the early returns for a leading Block where IsToSequentialize() is true, and for a StructuredTextBlock whose Input.Sequence has elements, return the result of InsertAtBlock or InsertAtStructuredTextBlock directly. That result covers only the new branch and the loop branch. Whatever sits in existingElements before index never makes it into the returned sequence, so the chain ahead of the insertion point drops out. The general path below probably keeps that prefix, but I still need to check how it does it.

The simplest fix is to build a new Sequence from existingElements.Take(index) followed by the Elements of the helper's result. I leave InsertAtBlock and InsertAtStructuredTextBlock unchanged because other callers may depend on them. When index is 0 the prefix is empty and the result stays as it is today. A test should insert at a non-zero index with a sequentialized block, and again with a structured text block, and assert that the preceding elements stay in order ahead of the inserted content.